The flow slide data layer no longer builds. It fills the global screening results from the calculation parameters using assessment result values that the assessment result enum does not define. The overall result code also compares those same global fields against values of a different result enum. I want the global screening results written and read with one consistent set of assessment values. Each boolean criterion should still read as "condition holds" or "condition does not hold", so that the overall pass/fail verdict and the too-fine-sand warning behave as intended.

When the flow slide calculation finishes, the block that copies parameters into flowSlideProject.ResultsGlobal stores the numeric values directly: BeoordelingsNiveau, SSignaleringPunt, SVerwekingVloeiingsPunt and the two cotangent slopes. It then turns each boolean criterion into an AssessmentResultType. The booleans involved are WouldFlowSlideLeadToDamage, IsArtificialAndNonDensifiedSandyForeland, FlowSlidePossibleBasedOnSteepestSlopeOver5M, IsUnstableBreachingPossible, FlowSlidePossibleBasedOnAverageGeometryOnly, the two sand-type coherence flags and ResultOfBreachingCheckNeededToGetGlobalResult. For each one, true becomes Passed and false becomes Failed. CriterionOnSlopeProtectionNotChecked is always NotAvailable, and Succeeded is the negation of GedetaillleerdeToetsingNodig.

The trouble is the member names. The overall-result code already writes AssessmentResultType.Fail, so the enum's members are probably Pass and Fail, not Passed and Failed. Every ternary here therefore refers to members that probably don't exist. The same overall-result code also compares ResultOfBreachingCheckNeededToGetGlobalResult, ArtificialAndNonDensifiedSandyForeland and FlowSlidePossibleBasedOnSteepestSlopeOver5M against CalculationResultType.ResultFailed. That is a value from a different enum than the one these fields hold. The writer and the reader disagree about both the type and the names.

In this block the fix is a rename: every Passed becomes Pass and every Failed becomes Fail. The explanatory comment gets the same update. I keep the true→Pass, false→Fail convention exactly as it is. It is tempting to flip the mapping for the criteria where "true" is the bad outcome, such as an artificial non-densified foreland or possible unstable breaching. I won't do that, because the readers on the other side depend on "Pass" meaning "the boolean was true". The overall check fails when ArtificialAndNonDensifiedSandyForeland equals Pass, so Pass has to keep standing for "the foreland is artificial and non-densified". Flipping some criteria and not others would silently invert that verdict. I also considered converting these fields to CalculationResultType so the existing comparisons would compile. That would bend the data model toward the broken readers rather than fix them, so the comparisons should move to AssessmentResultType.Pass instead.

The readers need a careful check, because the old ResultFailed comparisons are not a mechanical rename. Under the true→Pass mapping, "the condition holds" is Pass. So the too-fine-sand warning and the two early-fail branches must compare against Pass. Comparing against Fail would invert them. Beyond that, the same set of changes has to rename BModel.VariableBasedOnFitting to BModel.Fit in the breach calculation. It also has to qualify CalculationHMBreach's base class as Standard.Calculate.Calculation, which is probably a name clash. I still need to search for any remaining uses of Passed and Failed, such as in views, serialization or report output, because persisted projects may store the enum by name.

For edge cases, CriterionOnSlopeProtectionNotChecked stays NotAvailable no matter what the input is, and nothing in this block sets any criterion to NotAvailable based on the data. Succeeded keeps its own independent derivation from GedetaillleerdeToetsingNodig. The trailing whitespace after the last ternary is harmless.

A test should set each boolean on the calculation parameters to true and then to false. It should check that the matching ResultsGlobal field becomes Pass and then Fail, and that the slope protection criterion is NotAvailable in every case. A second test should drive the overall result with IsArtificialAndNonDensifiedSandyForeland true and expect ResultFailed plus the "OverallCheckFails" message. It should repeat this with the steepest-slope flag. A third should confirm that the too-fine-sand warning appears only when the breaching-check flag is true and the sand type is TooFineSand. Together these pin down that the writer and the readers agree on what Pass means.